The level manager script carries several redundant forms that add noise without doing anything. There are `as GameObject` casts on `Instantiate` results that are already typed. There are boolean ternaries like `x ? true : false` and `x ? false : true` that only restate a condition. This is part of a wider tidy-up across the gameplay scripts. The aim is clearer code with exactly the same runtime behaviour for level buttons, list entries and the level-completed check.

In LevelManager, the level-button loop clones `UIManager.insta.levelLoadButton` and casts the result with `as GameObject`. The list-display code does the same when it clones `ListToDisplay.gameObject`. Both casts are probably redundant, because the generic `Instantiate<T>` overload hands back the same type it is given. That only holds if `levelLoadButton` is declared as a GameObject, and its declaration in UIManager still needs a look. `ListToDisplay.gameObject` is a GameObject for certain. The button's interactability is set with `level.isLocked ? false : true`, and `IsLevelCompleted` returns `GameState == levelCompleted ? true : false`. Both are plain boolean expressions in disguise.

I am choosing the smallest rewrite that keeps each result identical. The negation `!level.isLocked` says exactly what the ternary said. Returning the `==` comparison directly gives the same bool. Dropping `as GameObject` matters in one way beyond tidiness. If the compile-time type were ever not a GameObject, the cast would silently produce null, whereas without it the build fails outright. That failure is the outcome I prefer. I am not restructuring the loops or the `transform.parent` assignment here, since those would change behaviour or need more thought.

The same pattern shows up in AmmunitionManager, LoadLevel, LaneAndJumpController and ReadLevel, so I am fixing those in the same pass for consistency. For tests, locked levels should still produce non-interactable buttons and unlocked ones interactable buttons. `IsLevelCompleted` should be true only when `GameState` equals `levelCompleted`. Cloned buttons and list entries should still be non-null and set up as before.